When a Modbus device answers with an exception response, the driver ignores it: the command stays "running" and the request is sent again and again instead of being reported. Any exception should end the command at once as failed, with a message saying it was an exception response, and the Modbus error flag should be set so the rest of the application sees the fault. Separately, after a successful read the backup copy of the registers misses the last register of the requested range. The backup should hold the full range.

Today `GetResponse` returns false when the function byte has bit 0x80 set and the frame is at least 5 bytes long. It cuts the array down to address, function, exception code and CRC. Its own doc comment says the callers take neither the success branch nor the CRC branch, so `CommandResult` stays running and the loop sends again. A device that rejects a request, for example with an illegal address, therefore never ends the command and is polled endlessly. I see five transfer loops built this way: each tests the response and has inner branches for success and for a CRC error, but nothing for the false case.

I am adding an else branch at each of the five sites. It sets `CommandResult` to `ModbusTransferResult.failed` with the message "Exception response", clears `CommandRunning`, sets `Info.error_mdb` and breaks out of the loop. This is the same form the existing CRC-failure branches use, so callers that already handle a failed result and the error flag should treat an exception the same way. I could have made `GetResponse` throw and let the existing catch blocks handle it. But those catch blocks are meant for transport faults, and I want to keep the exception case clearly apart. I also rewrite the doc comment, because "the loop sends again" would no longer be true. The exception code itself stays in the trimmed array. I am not putting it into the message now, but it stays available for that later.

The second problem is in the two loops that copy `_registers[_first.cmd, index]` into `Backup.Registers`. They run from `_first.address` while `index < _last.address_end`. Since `address_end` is probably the last register requested (inclusive), that bound drops the final register. I am changing both to `<=`. Table 4 is still skipped as before. I still need to confirm that `address_end` really is inclusive everywhere it is set. I also need to confirm that both `Backup.Registers` and the second dimension of `_registers` are large enough for an index equal to `address_end`, so the new bound cannot go out of range at the top of the address space.

Tests should pin down four things. First, an exception frame (function | 0x80) on each of the five paths ends the command after one send, with a failed result, "Exception response" as the message and `error_mdb` set. Second, a good response still succeeds. Third, a CRC error still fails as before. Fourth, after a read the backup contains the last register of the requested range, and nothing beyond it is written.